The optional parameters of the popup manager's decision-window method have misleading names. The display option is called `fromCirclePos`, and the call-order parameter is called `actCallOrder`. Callers that use named arguments read badly. The parameters should get clear names that match their types, and every call site should still compile.

The warning-window helper on the popup manager, `SpawnWarningWindowDecision`, takes optional trailing parameters. Callers pass them by name. In YouthDataSheetPopUp, `PopUpManager.DisplayOption.None` goes in as `fromCirclePos:`, and in LongTermTrainingView `PopUpManager.CallOrder.ActThenDespawn` goes in as `actCallOrder:`. The name `fromCirclePos` says nothing about a display option, so the call sites are confusing. I am renaming these parameters to `option` and `order`.

In C#, renaming a parameter breaks every named-argument call site. Each caller has to move to `option:` or `order:` at the same time as the signature. Positional callers are not affected. I still need to search the project for other `fromCirclePos:` and `actCallOrder:` uses beyond these two views, and check whether other spawn methods use the same names. Behavior should not change: the same enum values reach the same parameters. No new test is needed. The real check is that the project compiles and that these popups still open with no display option and still act before despawning.